PageLevelMessage controls that never assign their own message list end up sharing one collection of messages. A message added through one control shows up in the others. When one control's fade-away animation finishes, it clears the messages of every other control too. Each PageLevelMessage should keep its own independent set of messages, and the dependency property should be registered once for the type, not once per instance.

Right now PageLevelMessageItemsProperty is an instance readonly field, so DependencyProperty.Register runs for every PageLevelMessage that gets constructed. That is wrong in itself, because a property name normally can only be registered once per owner type, so later instances probably fail or misbehave at registration. The deeper problem is the default value. The PropertyMetadata holds a single `new PageLevelMessageCollection()`, and WPF hands that one object to every control that never sets the property. Adding to PageLevelMessageItems on one control therefore mutates the collection every other control sees. In the fadeAway.Completed handler, `this.PageLevelMessageItems.Clear()` then wipes messages that belong to other controls.

The fix is to make the field static so registration happens once, and to assign a fresh PageLevelMessageCollection in the constructor so each instance gets its own local value. The shared default in the metadata can stay; it just no longer gets mutated. I am not swapping the default for null, because that could break callers that read the property before assigning it. The comment in Completed should say it clears only this control's items. A test should create two controls, add an item to one, and check the other is empty. It should also check that clearing one through the fade-away leaves the other's items intact.